The meld-display classes and the managers they call use method names with an unexplained "Prog_" prefix: Prog_Init, Prog_PlayFlopEffect, Prog_GetCard, Prog_InitShadow, Prog_GetMahjong and Prog_GetNormalMaterial. The prefix means nothing and makes the code harder to read and search. Comments that refer to these methods repeat the same noise. Please drop the prefix everywhere these methods are declared, overridden, called or mentioned in comments, so each one is known only by its plain name. Game behaviour must not change: every meld type should load the same prefab, apply the same materials and play the same flop effect as now.

This class builds one meld on the table. Its constructor switches on _type (ANGANG, MINGGANG, ZAANGANG, ZAGANG, PENG, BIAN, ZUAN, ZA), instantiates a prefab from RALREVANModelManager.Instance.Prog_GetMahjong, and sets _distance. It then calls Prog_Init, and only after that fetches the Animation component and the "effect" child. Prog_Init assigns a material to every child whose name contains "Mahjong" through RALREVANGameManage.Instance.Prog_GetNormalMaterial. Tiles in the za family get the bg_zaright or bg_zaleft backing depending on _site, and Bg children get bg_info_r or bg_info_l. It ends with Prog_InitShadow. Prog_PlayFlopEffect turns the hidden BIAN and ZUAN flower tiles face up and switches on effect_hua. Prog_GetCard handles adding a card to an existing meld.

Nothing here is broken at runtime. The problem is the prefix. Its purpose is unclear, it carries no meaning, and it appears on override points, manager lookups and in the explanatory comments ("their flower tile is set apart… in Prog_Init"). Anyone reading or searching the code has to look past it. The work is a rename to the plain names: Init, PlayFlopEffect, GetCard, InitShadow, GetMahjong and GetNormalMaterial.

Init, PlayFlopEffect and GetCard are overrides, so the rename cannot stay in this file. The base class declaration has to change, and so does every sibling subclass. Those are the other meld classes, including the one that builds the KOU_1 to KOU_4 types, which overrides the same methods and calls InitShadow directly. The managers' GetMahjong and GetNormalMaterial must be renamed at the definition and at every call site. I considered keeping the old names as thin forwarding wrappers to shrink the change. For virtual methods that is worse: an override of one name would not be reached through the other, and two names for one entry point tend to drift apart. A clean rename across the whole project is simpler, and the compiler flags every call site I miss.

There are a few things to check before renaming. Plain names like Init and GetCard could already exist in the base class or in a Unity-derived type. That would cause a clash, or quietly hide a member, instead of a clean override. I also need to search for any string-based reference to the old names, such as SendMessage, Invoke, reflection or editor wiring. The compiler would not catch those, and they would fail silently at runtime. Comments that name the old methods should be updated too, here and in the sibling files, so they stay accurate.

Behaviour has to stay exactly as it is. The call order in the constructor still matters: Init must run after _type, _cards and _go are set, and before the Animation and "effect" lookups. InitShadow stays the last step of Init. Prefab names are part of the behaviour and must not change. This class loads "angang-1" and "gang-1", BIAN and ZUAN reuse "peng", and other meld classes use their own prefab names. Only identifiers change. String arguments, material names and control flow stay as they are.

A build that succeeds is the main check, because overrides and call sites will fail to compile if any name is missed. Beyond that, a test should confirm that each meld type still instantiates the same prefab name and sets the same _distance. It should check that Init leaves every Mahjong child with the material for its card or for its side. It should also check that PlayFlopEffect on a BIAN meld still rotates the flower tiles, enables effect_hua and applies the normal material.